Building a request on the Microsoft REST client takes several steps: get an empty request, then set the endpoint and method, then add an Accept header. Copying an existing request with its headers, parameters and content is also manual. Callers, tests included, want to do either in a single synchronous call.

Today the client only hands out an empty request through the async CreateRequestAsync. Callers await or block on it, then set EndPoint and Method and add an Accept header themselves. The new tests chain calls like CreateRequest("parkinghouses", RestMethod.Get, RestContentType.ApplicationJson).AddParameter(...), so I want a synchronous overload with optional endpoint, method and accept type. It wraps CreateRequestAsync with GetAwaiter().GetResult() rather than duplicating its logic. That matters because the OAuth client probably does its token work inside that path. The OAuth test expects CreateRequest("events") itself to throw OAuthResponseException when the token request is refused. Each optional argument only applies when it is non-null, so defaults from the async path stay in place.

I also add a copy overload. It builds a new request from the source's EndPoint and Method, then copies every header and parameter and the content if present. Since the source's Accept is already among its headers, I pass no accept type, so the header is not added twice. The test should check the path, the query, the Accept value, the POST body and the content type the server receives. It should also check that token renewal happens around creation.